The views.data lookup builds the aviator override path beside the acf twice in one long condition, which makes it hard to read and easy to let drift. Tidy it so the path is built once, with no change in which views.data file gets picked.

Right now views_data defaults to views.data in the current ACF folder. If currentAcfFullPath is non-empty and an aviator/views.data exists next to the acf, views_data switches to that file. The problem is that the override path is written out in full twice, once in the check and once in the assignment. If someone edits one copy, the two can quietly differ. I'll compute the override path once into a local, using an empty string when currentAcfFullPath is null or empty. Then I test it with File.Exists. I'm relying on File.Exists returning false for an empty string rather than throwing, so the empty-path case still keeps the default. That lets me drop the separate IsNullOrEmpty guard from the condition. I'm not using a nested if, because that would bring back the clutter this is meant to remove.

One edge case stays as it is. If Path.GetDirectoryName gives null, Path.Combine probably still throws, exactly as before. The 737-800X check that follows is untouched. Tests should pin three cases. With an empty acf path, the default views.data is kept. With an override file present, the override is used. With no override file, the default is kept.